A segmented download interrupted early can leave the destination file at its full final size without any progress markers. The next run of Baixar then sees a file whose size matches the server's and no .pos files, and treats it as complete, so the model ends up as a zero-filled file. An interrupted download should always resume, and only a truly complete file should be accepted. While here, pip installs should stop passing the --trusted-host overrides, and the process handles and per-part wait objects the installer creates should be released once it is done with them.

Baixar decides whether a file is already in place in two steps. First it accepts the file if it reaches minBytes and either has a .done marker or has no .pos markers. Then, as a shortcut for files copied by hand, it asks the server for the size (ObterTamanho). If the local size matches exactly, it deletes any .pos markers, writes .done and returns. The comments say this is safe because a partial download has a different size. That assumption fails for BaixarSegmentado. When the file is missing or the wrong length, it pre-allocates it to the full length with SetLength(total) before any part has written its .pos marker. If the run dies right after that, for example because the URL fails or the connection drops, the file on disk has the exact server size and no .pos files. Both checks in Baixar then accept it.

I want to fix this at both ends. In BaixarSegmentado, each part's marker gets saved with SalvarMarkerPos(dest, i, jaTem[i]) before the file is pre-allocated, so a file at full size always has markers next to it until it really finishes. jaTem has already been clamped to the layout by then, so the saved values are valid resume points, which on a fresh run are zero. In Baixar, the exact-size shortcut also requires !temPos. The earlier check already refuses a file that has .pos markers and no .done, so the markers alone close that path. The shortcut also needs the guard, because as written it would wipe the markers and declare the file done. I considered comparing contents or hashing instead, but there is no reference hash, and the .pos markers are the resume mechanism we already have. Reusing them is the smaller and more consistent fix. I'll reword the Portuguese comments to match.

There is an edge case I need to get right. A hand-copied complete file still has no .pos markers, so the shortcut keeps working for it. A file with markers goes into the resume path, which reads the .pos files and continues from them.

The pip helper currently adds several --trusted-host entries to every install. I'm dropping them so pip uses its normal host handling. This probably depends on the TLS setup done elsewhere in the installer, which now falls back to TLS 1.2 alone when the combined value is rejected. The pip Process is also never disposed, so I'm wrapping it in using, like the other process helpers. In the segmented progress loop, the done[] objects, probably wait handles, are never closed either. I'll close them after the loop exits and before the console line is cleared.

The tests should pin all of this down. One test runs BaixarSegmentado against a URL that doesn't exist with six parts. It must return false and leave the file pre-allocated at full size. Then Baixar on the real URL must produce a file whose hash matches the source. For pip, a fake python.exe that records its arguments can show that the call starts with "-s -m pip install " and contains no --trusted-host.